Reading `Results` on the call transcription manager straight after construction can return an empty or partial list. This is because the saved recordings are still loading in the background. Callers should always get the full saved list, even when they read it immediately, so that recordings don't seem to be missing.

The constructor starts `_loaded = Task.Run(LoadResults)` and returns straight away. `Results` is a plain auto-property initialised to an empty list, so anything reading it before `LoadResults` finishes sees nothing. A test that writes two items to call_transcriptions.json and then reads `Manager(dir).Results.Count` would probably get zero. I don't want to load synchronously in the constructor, because that would block whoever creates the manager. Instead I'll move the list into a `_results` backing field and have the getter call `EnsureLoaded()` before returning it. The private setter just assigns the field.

I need to check that `EnsureLoaded` waits on `_loaded` and doesn't throw if the load fails. I also need to confirm that `LoadResults` itself writes to `_results` rather than going through the getter, or it would probably wait on its own task and deadlock. Other internal writers should probably do the same. The test should pin down that all saved items are present on the first read.